The code that logs in, loads account details and builds the vehicle list carries leftover locals that do nothing. A parsed response is first copied into a throwaway variable. A query string is set to empty and then overwritten at once. A loop counter is incremented but never read. These make the methods harder to follow and leave readers wondering whether a value matters somewhere. I want these methods trimmed so that each value is computed once, where it is used. Behaviour must stay exactly the same: the same requests, the same parsing and the same lists.

In this file, the login path awaits Login.PostLogin, assigns the result to responsestring and only then hands it to JsonValue.Parse. The account-details path does the same with responseText.ToString(). The list loader does it with s.ToString() after closing the reader and disposing the WebClient. GetInfoList and GetInfoListSearch each declare extra as an empty string, leave a blank line, and then assign the full query string to it. The list loader also declares index as 0 and increments it at the end of every loop pass. Nothing in the loop body reads index, and before deleting it I need to confirm that nothing later in the method reads it either.

None of this is a bug. It is clutter, and it costs readers time. A reader sees index and looks for the place that uses it. A reader sees extra start out empty and wonders whether some branch skips the real assignment. Neither thing happens, so these declarations are dead.

The fix is to fold each temporary into the place where it is used. I will pass token, responseText and s straight to JsonValue.Parse, declare extra with its final value, and delete index. I am keeping the query strings character for character, including the culture-dependent Replace(",", ".") on userlat and userlon and the UrlEncode calls. The goal is tidiness, so I won't turn the concatenation into a builder or pull the shared query parts of the two methods into a helper. Doing that would mix a structural change into what should be a no-op.

One detail needs a look first. Dropping .ToString() on responseText and s is only a no-op if both are already strings. They are probably strings, since one comes from a response read and the other from a stream reader, but I will check their declared types. If either is something else, Parse would see a different value or the code would not compile. There is also a null case. Calling ToString() on a null string throws NullReferenceException, while passing null straight to Parse probably fails in another way. The account-details code sits where exceptions are swallowed, per the comment there, so that path would likely behave the same. In the list loader, a null would surface as a different exception type, and I should check whether any caller cares about that. The totals reset comes after the parse and before any CarPlacement is built. That order must stay as it is, because the constructors add to totals.

Other files carry the same kind of dead code, and they should get the same treatment at the same time. The map code computes latdiff and formats it into dstring, and neither is used. The CAN filter methods build a retvJsonv list they never return. GetCanFile fills filepath only to return it. Each of these can be removed or inlined without changing what gets returned.

A test should pin down that GetInfoList and GetInfoListSearch produce the same URLs as before for a fixed set of filters. That set should include values that need encoding and coordinates under a comma-decimal culture. Feeding the list loader a canned JSON payload should give the same CarPlacement items in the same order and the same totals. The login path should still pull UserToken out with its quotes stripped.